Every native event callback repeats the same dispatch sequence: look up handlers for the instance, build the sender wrapper and converted args under the lock, copy the handlers, then run them outside the lock and swallow exceptions. The copies drift apart. There should be one shared dispatch path so that every event behaves the same way.

Today each callback does the same steps. It takes the instance id and enters its class's Lock. If HasHandlers is false it returns. Otherwise it creates the sender via Factory.CreateInstance, converts the args and copies GetHandlers into a new list. After leaving the lock it invokes each handler, and an empty catch stops the loop on the first exception. The handler delegate types and arg types differ per event, and T has no common invoke shape. So I add a generic method on the handler map that takes the arg type, a deferred conversion and an invoke callback. Conversion then still happens only when handlers exist, and still inside the lock. Each events class has its own nested Lock type. I therefore pass the sync object in and use Monitor directly. I still need to confirm that those Lock types enter the same syncObject_.

One difference needs a look. The runtime callbacks handled a null sender themselves and used null instead of calling the factory. With the shared path, a null pointer reaches Factory.CreateInstance, so I need to check that it returns null for a zero pointer. Tests should pin down four things. With no handlers, nothing is converted. Handlers run from a snapshot, so subscribing during dispatch has no effect on the current call. A throwing handler stops the later ones and does not escape to the caller. The lock is not held while handlers run.